The carrier dropdown setup in the form's initialisation keeps the rows fetched for the logged-in station in an array with the vague name `obj`. That name says nothing about what it holds, so the block is harder to read and maintain. Give the array a descriptive name that shows it holds carrier list items. The dropdown should behave exactly as it does now.

Right now the code loads valid logistics enterprises for the station into `Belong` through `SqlTable`. It then fills a `CListItem[]` called `obj`, one item per row, built from `EnterpriseName` and `EnterpriseCode`, and passes it to `ExtensionMethod.BindCustomGridLookUpEdit` for `txtZZCompany`. The name `obj` hides the array's purpose, even though the comment just above it talks about carriers. I'm renaming it to `carrierItems` to match that wording and the `txtZZCompany` control it feeds.

This is a local variable, used only in the allocation, the loop body and the bind call, so those three places are all that change. The query, the loop bounds over `Belong.Rows.Count`, the popup size and the other setup lines stay the same. I'm leaving `Belong` alone because it is probably a field used elsewhere, so renaming it has wider reach. No new test is needed; the lookup should still list the station's carriers unchanged.